SlowdownBuff uses throwaway local names such as `ss`, `aa` and `tt`. In `onTimeUp`, `ss` holds a move component, while in the apply path `ss` holds a weapon, so readers can easily confuse what each one refers to. The locals should have names that describe what they hold. Behaviour must stay exactly the same, because the same naming cleanup is being done across several gameplay and UI scripts.

In SlowdownBuff, the code that applies the buff looks up the child `AWeapon` into a local called `ss` and assigns `cdRatio` to its `cdTimeRatio`. The assignment replaces the value rather than multiplying it, as the comment there explains. `onTimeUp` reuses `ss` for the `MoveAbleObject` and adds `aa` for the `AirObject` and `tt` for the weapon, which is then reset to a cooldown ratio of 1. Because the same short name means a weapon in one method and a mover in the other, the code is hard to follow. I'm renaming these to `weapon`, `moveObj` and `airObj`.

This is a pure rename. The conditions stay as they are: the `!= 1` checks, the `else if` ordering, the divide by `moveTimeRatio`, and the reset to 1. The body still calls `GetComponent` again instead of using the cached local. I could tidy that up, but I'm leaving it alone to keep this change purely about names. Every change is local to its method, so no other file depends on these names. A test should confirm that applying the buff and then letting it time out restores the cooldown ratio to 1 and divides the move ratio back out, exactly as before.